Copying a query-sample configuration gives an incomplete or wrong result. The new copy does not keep the query's saved filter condition, so it behaves differently from the original. It also picks up column settings that were already deleted from the source, so removed columns come back in the copy. The copy should match the source configuration as it currently stands: the same filter condition, and only columns that have not been deleted.

The copy routine generates a new tableGuid and builds two statements that run in one transaction through SQLObbeVik.ExecuteSqlTran. The first inserts a new T_CM_QuerySampleList row from the source row matching queryGuid and fc. Its column list is ZrCode, QueryNO, QueryName, SelectZrCodes, Status, FC and QueryGuid, so QueryWhere is never carried over and the new row has no condition. The second copies T_CM_QuerySampleSet rows by QueryGuid and FC only. T_CM_QuerySampleSet probably uses an IsDel flag for soft deletion, so deleted column settings are copied along with live ones.

I'll add QueryWhere to both the insert column list and the select list, keeping the same order so the values line up. For the set rows I'll add IsDel=0 to the WHERE clause. I won't copy the IsDel column itself, because every copied row is live, and the new rows should get the table's default for IsDel. That default still needs checking to confirm it is 0. Someone also needs to check whether the list table has its own soft-delete flag, and whether other code that reads or copies these tables should filter on IsDel in the same way. The existing SqlText escaping of the parameters stays as it is. A test should copy a configuration that has a non-empty QueryWhere and at least one deleted set row, then check that the new list row carries the same QueryWhere, that only the non-deleted set rows appear under the new guid, and that the method still returns true.